When the project's language has no matching header for a master door template field, listing the package fields that the layout lacks crashes with a null reference. The header should fall back to one the field does have, so the list still builds for projects in less-covered languages.

GetNonPackageFields yields a DoorTemplateStructure for each known package field missing from the layout. It takes the header from masterDoorTemplate.LanguageHeaders with FirstOrDefault on the project's LanguageId and reads .Header straight off the result. When no header exists in that language, FirstOrDefault returns null and dereferencing it throws. Because the method is an iterator, the throw surfaces wherever the sequence is enumerated, not where it is called. The doc comment even states that a matching language header must exist, which is the assumption that fails.

I'll coalesce the lookup with the field's first header and then read .Header. That is a minimal fix and keeps the preferred language first. I'm choosing First() and not FirstOrDefault(), so a field with no headers at all would still throw. That is probably a data error worth surfacing, but it needs a look. The summary comment must say what happens now. A test should check that a field lacking the project's language gets its first header, and that a matching language still wins.